Today a site can only be opened as SFTP, or else as FTP/FTPS. There is no way to use SCP for servers that offer only SCP and a shell. Servers that ask for keyboard-interactive login (one-time codes, extra prompts) can't be reached. The proxy set on a site, or the default proxy in settings, is ignored. An FTPS client certificate protected by a password can't be used. The terminal works for SFTP sites only. Wanted: SCP sites that browse, transfer and open a terminal like SFTP ones; interactive login prompts; working proxies; and client certificate passwords, with clear errors when a saved secret can't be read.

The factory now decrypts the site's password and key passphrase and works out the timeouts. It then picks between two adapters. Sftp gets SftpRemoteFileSystem, and every other protocol falls through to FtpRemoteFileSystem, which alone receives the encoding name. The terminal method rejects anything that is not Sftp before touching the vault, then builds SshTerminal. Nothing passes a proxy, a keyboard-interactive prompt or the FTPS client certificate password. Those features fail even though the site and settings models already store the values.

For SCP I add a Scp arm to the switch that constructs ScpRemoteFileSystem with the same arguments as SFTP. The SCP adapter takes listings from shell commands and file data from SSH.NET's ScpClient on a second session. It opens that session with the same login, host-key check and proxy, so it needs exactly what the SFTP one gets. If I left the fallthrough alone, an SCP site would be routed to the FTP adapter, which is wrong. The terminal guard should ask whether the protocol runs over SSH rather than compare against Sftp. That way SCP sites get a shell too, and any future SSH protocol is covered. I rely on a UsesSsh extension on ProtocolKind, which still needs a look to confirm it exists and covers both kinds. The error message should name SFTP and SCP.

For keyboard-interactive login I take an optional ISshKeyboardInteractivePrompt in the constructor, defaulting to null so existing callers and tests keep compiling. I pass it to the SFTP, SCP and terminal paths. The composition root in the app has to hand in its DialogService, which presumably implements the prompt interface.

Proxy resolution gets one helper so all protocols agree. A site whose ProxyKind is not None uses its own host, port, username and decrypted password. Otherwise, if settings exist and name a default proxy, that is used. Failing both, the helper returns ProxyConfiguration.Direct. A null host becomes an empty string rather than flowing through as null. I resolve the proxy once before the switch, so a broken saved proxy password surfaces for every protocol. For FTP the client certificate password is decrypted only in that branch, so SSH sites never try to read it.

Decryption failures need a readable message. A small Unprotect helper returns null for empty input and otherwise calls the vault. It wraps any exception in an InvalidOperationException that names the site and which secret failed, such as "proxy password" or "client certificate password", and keeps the original as the inner exception. The settings proxy password goes straight to the vault when it is non-empty and does not get this wrapping, because there is no site it belongs to.

Tests should pin down several things. An Scp site yields an adapter whose Protocol is Scp. The terminal accepts Scp and still rejects FTP without hitting the vault. A site proxy wins over the settings default. A site with no proxy and no settings, or settings set to None, gets the direct configuration. An empty protected value produces null without a vault call. A vault failure on a site's proxy or certificate password produces the message naming the site. Finally, the prompt is forwarded when one is supplied.